The partner popup's message handlers check whether the friend list panel or the request panel is in the Unavailable state. They name that state through BasePanel, but the panel-state enum is probably no longer nested there, so those references don't resolve and the popup fails to build. The handlers for heart requests, heart gifts, friend lists, friend requests, adding and deleting friends should keep dropping replies while their panel is Unavailable, using the enum as it is declared now.

Each handler in PartnerPopup opens with a guard. OnRecieveAskForHeartMsg, OnRecieveSendHeartMsg, OnReceiveGetFriendList and DeleteFriend check lstPanel.CurrState. OnReceiveFriendRequestList and OnReceiveAddFriend check reqPanel.CurrState. Each returns early when the state equals BasePanel.Enum_PanelState.Unavailable. The comment explains the purpose: replies are dropped while the list panel is cleared, as when its tab is not shown. The logic is fine. What is probably broken is the qualification, because Enum_PanelState now seems to live outside BasePanel, so the nested name no longer exists.

The smallest fix is to refer to the enum by its plain name, Enum_PanelState.Unavailable, in all six guards. I could add a nested alias back into BasePanel, but that would mean changing another file just to keep an old spelling. A using-alias at the top of this file would hide the real location of the type. I still need to confirm that the enum's namespace is already visible from this file. If it is not, a using directive has to come along with the fix. I also want a project-wide search for any other BasePanel.Enum_PanelState references, since they would fail in the same way.

Behaviour should stay exactly the same. The comparisons are still equality against Unavailable, each guard still reads the same panel, and the early return is unchanged. A test should check both sides. With a panel set to Unavailable, each handler returns without touching the panel. With the panel in any other state, the handler continues to process the message. The test should also confirm that lstPanel and reqPanel are still wired to the correct handlers.